When a polar annotation is loaded from an XML file whose stored polar axis index points past the chart's current polar axes, restoring the axis throws an out-of-range error. Such an annotation should load anyway and simply stay without an assigned axis.

Right now the restore block runs whenever m_axisPolar is null, the chart links are initialized and m_iAssignPolarAxisIndex is zero or more. It then indexes m_chartLinks.m_viewPolar.m_listAxesPolar directly. The only guard is the lower bound. A file saved with more polar axes than the chart currently holds, or an index that was never cleaned up, makes the lookup throw. The existing comment only asserts that the index "must lie within" the list, and nothing enforces that.

I'm adding an upper-bound check against m_listAxesPolar.Count to the same condition. An index outside the list then skips restoration, m_axisPolar stays null and bSetSpecifiedAxis stays false. I prefer this to clamping to the last axis, because clamping would silently attach the annotation to the wrong axis. I'll update the comment to describe this behavior. What happens later with a null axis still needs a look. Tests should cover indices equal to Count and beyond Count, which should leave the axis unassigned without throwing, and the last valid index, which should still resolve.